Zooming the camera to fit a bounding box gives the wrong field of view, and setting a new camera target misbehaves. A distant target pushes the camera to a fixed offset from it, while a target near the camera leaves it in place. Both should frame the scene as their comments describe.

In the zoom-to-fit code, the comment says the box corners are brought into camera space, but v0 and v1 are computed by multiplying by ReverseCamXForm directly. Judging by its name and by the later use of ReverseCamXForm.Z as the camera's backward axis in world space, that matrix probably maps camera space to world space. So taking world corners into camera space needs its inverse. I'll call GetInverse() on it for both corners rather than trying to rework the FOV arithmetic, since the half-width logic after it is fine once the coordinates are right. It is probably worth checking whether an inverse is cached elsewhere, to avoid computing it twice.

In the target setter, the comment says the camera backs off by FocalLength along Z only when the new target is within 0.001 of the current position. The condition uses > 0.001, which is the reverse. I'll make it <= 0.001 so a coincident target no longer yields a zero-length view direction, and a distant target keeps the camera where it is. Tests should cover a rotated camera fitting a box whose on-screen X extent differs from its world extent. They should also cover setting a target equal to camPos, and setting a far target, checking that the camera position stays the same.